In the display list code, two local variables have names that say nothing about their role. `AppendU20` keeps a snapshot of the current item in `obj`, and `ClearItems` keeps the count before clearing in `num`. The wanted outcome is that each name says what the value is for, so later readers can follow the change-detection logic without tracing it. Behaviour must not change.

In `AppendU20`, the value of `CurItem` is saved before the loop that appends the items. It is compared twice afterwards: once to return early when the selection is unchanged, and once to decide whether `SelectChanged` fires. In `ClearItems`, `this.Count` is saved before the loop that closes every item. It then decides whether to skip `SelectChanged` and the invalidate because the list was already empty. Both are "before" snapshots. The names `obj` and `num` hide that, so `oldItem` and `count` are better. The same kind of renaming is being done in other files.

This is a pure rename inside method bodies. Neither name clashes with a field or parameter in these methods as far as I can tell, though the rest of the class still needs a quick look. Every use must be renamed with its declaration. I keep the reference comparison `==` on `CurItem` as it is. A test would pin down the existing behaviour. `SelectChanged` fires only when the appended items change the current item. `ClearItems` on an empty list raises nothing.